The scripted options list has inconsistent leading punctuation: when the default database option is absent, the first option gets a comma and line break, but when it is present there is none. The first option should always have no separator. The delimiter flags enum should also compile cleanly.

The handler eventHandlerLineOptions runs before each option is appended to sbLineOptions. When the builder is empty it writes a comma plus a line break, and otherwise ", ". The default database option writes into the builder without calling the handler. So when it is present, the list starts bare. When it is absent, the list starts with ",\r\n". The same list comes out with two different shapes depending on one option. I want a single rule: no separator before whatever comes first, and ", " before each later item. That means appending only when Length != 0 and dropping the empty-builder branch. The comment above the handler needs the same correction.

Removing the leading comma could change how the surrounding statement reads. Whatever consumes sbLineOptions probably needs a look to confirm it supplies its own separator in front of the list. Tests should cover the list with and without the default database option, with one option and with several.

Separately, DelimitersUsing assigns members of another enum, Delimiters, directly. C# does not implicitly convert one enum type to another's underlying type in a member initializer. Casting each one to int keeps the values and lets Default combine them as before.